When a citation style is saved in the style editor, nothing checks its title first. An empty title, one with characters a file name can't hold, or a new style named like an existing one leads to a broken or overwritten style file. The editor should refuse such titles and tell the user why.

The style editor saves a style as Styles\<title>.style, and the title comes from TextBox4. Nothing stops an empty or blank title, or one containing any of \ / : * ? " < > |, from reaching the file write. It also doesn't catch a new style (StyleNewTrue) whose title is already in FOptions.StyleList, which would silently replace that style. I'm adding a Boolean check that shows an exclamation MsgBox with a short reason and returns False in each of these cases. A separate function is easier to call from wherever the save happens than copying checks inline. The duplicate test applies only to new styles, because editing an existing style keeps its own name.

The save path still needs to call this check and stop when it returns False. I haven't wired that in yet and need to look at where the save runs. A test should pin down that a blank title, a title with a colon, and a duplicate new title are each rejected, and that a valid unique title passes. Because the check shows a MsgBox, the test harness may need care to avoid a modal dialog that never closes.